The logging routine on Visuelembase is named Gb, which tells a reader nothing. Every place that reports a problem, such as too many polyline or polygon points, goes through that opaque call. It should carry a name that says it logs a message, so callers read clearly.

Right now, when pointCount exceeds maxPoints in the polyline and polygon drawing functions, the code calls ctx.Visuelembase.Gb with an __IecString, a severity of 4 and GlobalContext, and then clamps pointCount to maxPoints. The name Gb hides what the call does. The same call shows up across many files, such as dialog manager overflow, client data registration failures and event queue full, always with a message, flags and GlobalContext. I want it renamed to LogMessage on Visuelembase. I prefer a straight rename to adding a wrapper, because a wrapper would leave the meaningless Gb name alive beside the new one.

The arguments stay the same, so behaviour does not change. That includes the hand-counted string lengths 46 and 45, which the comments say must match the text. The definition of Gb and every other caller have to be renamed at the same time, or the build breaks. Any remaining reference to Gb still needs a search. A test should check that a point count above maxPoints still logs the same text at level 4 and still clamps to maxPoints.